The multi-line text input field in the Android data-input adapters carries extra indirection. Appending a value goes through a separate one-caller helper, and the values view gets a tag that nothing appears to read. I want this trimmed so the add path is easy to follow in one place. Adding, displaying and change notification must behave the same.

Today `addValue` runs only when the sender's tag matches `item.BizId` (the recycling guard) and `holder.TextInput` is not empty. It then calls `setValues`, which does three things: joins the existing newline-split `Value` (empty entries dropped) plus the new text, writes the result to `holder.TextValues`, and calls `RiseItemChangedEvent`. Afterwards `addValue` clears the input. `setValues` probably has no other caller; I still need to confirm that before removing it. I'll fold its body directly into `addValue`. That leaves one short method and no helper taking an `IEnumerable` just to rejoin it.

One ordering detail: after inlining, `RiseItemChangedEvent` fires after `TextInput` is cleared instead of before. I should check that no listener reads the input box. The `holder.TextValues.Tag = item.BizId` assignment in `GetView` looks dead, since only `addButton.Tag` feeds the guard. I need a project-wide search for reads of that tag before dropping it. Tests should check four things:
- Adding appends exactly one new line.
- Blank lines in the stored value are skipped.
- Empty input changes nothing.
- A stale button tag is ignored, and the change event fires once per add.